Each sync class reports its last result with its own names: CompletedWarnings/CompletedSuccess, Failure/Success, SyncFailed/Success, Canceled/FinishedSuccessfully. Anything that reads LastSyncResult has to know every variant. All syncs should report finished-with-error, finished-with-success or cancelled from one shared set of names.

In this sync's EndSync, LastSyncResult is set to SyncResults.CompletedWarnings when _syncErrorCollector.HasErrors is true and to SyncResults.CompletedSuccess otherwise. The other sync classes do the same thing under different names, so the meaning of a result depends on which sync produced it. Another sync already uses SyncResults.FinishedWithError, which makes it the natural shared error name. I'm standardising on FinishedWithError, FinishedWithSuccess and Cancelled, and mapping HasErrors straight onto the first two here. Adding translation code at each caller would keep the inconsistency alive, so I'm not doing that.

The branch condition stays exactly as it is; only the names of the values change. This file doesn't appear to use anything from WelroLio.Capsure.Core.Helpers, so I'm dropping that using. I still need to check that the old enum names are gone from SyncResults and from anything that displays or compares them. A test should pin down the mapping: a collector with errors gives FinishedWithError, and one without errors gives FinishedWithSuccess.